Two problems in the document model. First, when a detail attachment is added from a file, it goes into the document's attachment list before its BLOB stream is read. If that read throws, a half-built attachment stays in the list. Second, GetHashCode uses the identity of the attachment and page lists, so two documents that are Equal can hash differently. That breaks dictionaries and sets keyed by documents.

In the add-attachment path, the method builds the attachment and sets DisplayName and AttachmentType. It then calls m_Attachments.Add before calling blobSource.GetBLOBStream() when a blob source exists. If the stream read fails, the exception goes to the catch for FileAccessException (and probably others), but the attachment is already in m_Attachments. The document now holds an entry whose data was never loaded. I want the add to happen only after the read succeeds. Then a failure leaves the list untouched, and the null-blobSource case still adds the attachment as before. A test should make GetBLOBStream throw and check that the attachment count has not changed.

For hashing, GetHashCode mixes in m_Attachments.GetHashCode() and m_Pages.GetHashCode(), which are reference hashes. Equal probably compares list contents, so equal documents can give different hash codes, which violates the contract. Hashing each element would depend on the element types having stable hash codes, and that still needs a look. Using the list Count is cheap, and it stays consistent as long as Equal implies equal counts. m_Comments also uses GetHashCode; its type needs checking, because if it is a collection it has the same problem. A test should build two Equal documents with separate but matching lists and check that their hash codes match.